While a level is loading, the loading screen shows a tip, but the screen dump gives no sign that loading is progressing. The loading group should show a progress bar filling while the scene loads, so players can see that loading is advancing.

Today the loading test finds the UILevelLoader and reads its tip from the Text child. It checks that the tip comes from the Loading translate group and that the "screen" dump lists it. Nothing in the loading group reports progress. So the dump cannot tell a stalled load from one that is moving, and players see no feedback either. Other tests are being given fill checks as well, for example the main tower's health bar in the failure test, which shows "Fill [fill 1]" and "Fill [fill 0]". I want the loading bar to use that same "Fill [fill x]" form in the dump.

For the test, I take the screen after a short "wait 0.2" instead of right away. A bar sampled at the first frame may still read 0, and one sampled late may already read 1. The test should pin down a strictly partial value, matching "fill 0." followed by digits, so the bar is known to move during the load. The tip check stays on that same dump. After "wait 1", level 15 should be loaded and LevelLoader.InLoading should be false. How the loader drives the fill still needs a look.